When the WCF service runs on Mono, GET requests arrive with no RemoteEndpointMessageProperty on the incoming message, so the service cannot tell which client IP address and port a request came from. On .NET the property is present. The service should see the caller's address for GET requests under Mono as it does under .NET, so that anything relying on the client address works on both runtimes.

The custom web behavior currently overrides only the query string converter and returns a Base64QueryStringConverter. It leaves the dispatch pipeline alone. On Mono, a GET request reaches the operation without RemoteEndpointMessageProperty in request.Properties. Any code that looks that property up by RemoteEndpointMessageProperty.Name therefore finds nothing. Mono's request context does carry the information: its Context.Request object exposes ClientIPAddress and ClientPort. I plan to override ApplyDispatchBehavior, call the base first so the existing behavior is kept, and add an IDispatchMessageInspector to the endpoint's DispatchRuntime.MessageInspectors. In AfterReceiveRequest the inspector builds the property from those two values and adds it to the message. BeforeSendReply does nothing.

Mono's context types are probably not public, and the code also has to run on .NET. So instead of casting I read the properties by reflection through a small helper that returns null when the owner or the property is missing. The inspector acts only when the property is absent and OperationContext.Current is non-null, which leaves .NET requests, where the property already exists, untouched. If the Request object cannot be found, nothing is added. One weak spot remains: if ClientPort is missing, the int unbox throws, and that probably deserves a guard.

A test should pin down three things. Under Mono, a GET request yields the right address and port. Under .NET, the existing property is kept. POST requests are not affected.